Settings saved to the registry don't come back when the program runs under Mono. The title and other report info, the stored paths (including the report folder), and the calculation options all read back as missing or empty in a new run. On Windows they work. They should survive a restart on Mono too. Otherwise users have to re-enter them every time they start the program.

The readers for reginfo, regpaths and regoptions each take the names from GetSubKeyNames() and then call GetValue(s) on the same key with each name. Each subkey name is meant to equal the value name it was written with. Registry names are case-insensitive, but under Mono the subkey names come back in lower case, while GetValue there matches value names by case. So a field written as "TITLE" is enumerated as "title", GetValue finds nothing, and the setting is lost.

I'd rather not switch to enumerating GetValueNames() alone, because that changes which entries are read. The code treats each subkey as a field, and any value without a subkey would start being read. So I keep iterating the subkey names. For each one, I look up the value name that matches it case-insensitively, falling back to the subkey name itself when there is none. One small private helper does this, and all three readers use it. The names handed on are still probably lower case in some path, so the column-visibility check elsewhere should compare names ignoring case as well. A test should write "TITLE" through SetRegiInfo, read it back with a fresh RegisrtySaver, expect the exact "TITLE" spelling, and restore the previous info afterwards.